In the protobuf reading code, the loops that read repeated TileData and LevelData elements store each element in a variable called `tmp`. That name says nothing about what it holds. Give these locals names that say what they are, so the deserializer is easier to read and review, with no change in behaviour.

Both repeated-field loops do the same thing. Each one opens a sub-item with ProtoReader.StartSubItem, calls Read with a null TileData or LevelData, closes the sub-item with EndSubItem and appends the result to `list`. The existing comment points out that every element starts from null, so each tile is a new instance. The local `tmp` hides that: it makes the value look like a scratch object, when it is actually the element that ends up in the list. I'll rename it to `tile` in the TileData loop and `level` in the LevelData loop.

This is only a rename inside each block, so the declaration and its one use in list.Add change together. No other name in these blocks uses `tile` or `level`, so nothing is shadowed or clashes. The read order, the sub-item token handling and the TryReadFieldHeader loop all stay as they are. Nothing about behaviour changes, so existing round-trip tests should keep passing without edits and no new test is needed.